The generated protobuf read methods for MasterInfo, PickArtifactInfo and PlayerInfoData are hard to read and review. Every "create the instance if it is still null" block gives its temporary a different numbered name, such as masterInfo2 through masterInfo23, even though each block does the same thing. The numbers carry no meaning and add noise to every diff. We want one consistent, descriptive name for that temporary in all of these blocks, with no change in behaviour: the same objects are created, registered with the reader and returned.

The MasterInfo reader in SocketSerializer is a long chain of nested field branches. Each branch, and the fallback after the loop, begins with the same guard: if value is null, construct a new global::protocol.MasterInfo, pass it to ProtoReader.NoteObject together with reader, then assign it to value. The temporary in each guard has its own numbered name, from masterInfo2 up to masterInfo23. The numbering probably exists only to keep every local name unique across the method. It says nothing about the field being read, so a reader has to check each guard to confirm it is the same pattern.

I plan to rename every one of these temporaries to created. Each declaration sits inside its own if (value == null) block, and none of those blocks encloses another, so the shared name cannot clash under C#'s rule against reusing a local name in a nested scope. The method already relies on this: num2 is declared in several sibling branches for the scalar fields. The closing guard after the read loop is a sibling of the loop, not a parent of it, so it can use the same name.

I also considered factoring the guard into a helper that creates the object, notes it and returns it. That would touch the control flow of every branch, and the rest of the serializer follows the inline pattern, including the tokens, the sub-item reads and the scalar assignments. A pure rename leaves the statement order, the NoteObject call with the same instance before assignment, and the types exactly as they are. It stays reviewable as a no-op. The comments in this method stay untouched: the notes on scalars written without a zero check, on the non-null string rule for name, and on the SignedVariant hint for field 1.

The same pattern appears in other read methods, and I will make them consistent at the same time. PickArtifactInfo's reader uses pickArtifactInfo2 through pickArtifactInfo7 with instance and source. PlayerInfoData's reader writes the guard as a combined declaration and assignment, (instance = new ...), and reuses numbered names such as playerInfoData3. PlayerInfoExtra's guard needs the same treatment. In each case only the local name changes. In the PlayerInfoData form the declared local is still the same object assigned to instance, so NoteObject sees the right reference. I still need to check the other read methods in the serializer for leftover numbered temporaries, so the naming does not end up half-applied.

The edge cases are the ones the guards already handle. When no fields arrive, the fallback after the loop still produces a non-null instance. When a caller passes an existing value, no guard runs and the object is merged into as before. When several fields arrive, the first one to run creates the instance and every later guard is skipped. None of these paths depend on the variable's name. The only real risk is a typo, for example noting one object and assigning another, and the compiler will not catch that because every temporary now has the same type and name within its scope.

For tests, I would round-trip a MasterInfo through the serializer with several nested sub-messages and scalar fields set, and check that the values come back equal. I would also read an empty payload with a null input value and assert that a fresh non-null instance is returned. A third test would read into an existing MasterInfo and assert that the same reference comes back, with the new fields merged in. I would add matching checks for PickArtifactInfo and PlayerInfoData, so that reference tracking through NoteObject is shown to still receive the returned object.